The ethernet read-back handling is inconsistent. The IP address, subnet and gateway are reported through a hand-rolled loop with its own key array and offset arithmetic, while every other ethernet field goes through the common reporting path. I want these three fields reported the same way as the rest, with identical resulting values and update events.

After the ethernet instruction returns at least 28 bytes, the handler walks an array of three keys. For each key it computes an offset of 16 + i*4 and builds a dotted string from four bytes of retVal. It then sets RefreshCounter to RefreshInterval + 1, assigns CurrentValue, and raises triggerDataUpdate. It skips slots where i reaches retData.Length or retData[i] is null. The port, DHCP flag and broadcast port that follow already use publish with an index, key and value, so the address block is the only place that duplicates that logic by hand. I'll express the three addresses as publish calls at indices 0, 1 and 2, with values from address(16), address(20) and address(24). This keeps the same offsets and keys and removes the parallel array and index arithmetic.

I still need to check that publish applies the same null check and retData.Length bound as the loop, and sets the same refresh counter and event flag. I also need to check that address produces exactly the byte-by-byte dotted format, with no padding or reordering. The 28-byte length check still covers the last address, which ends at byte 27. A test should feed a known 28-byte response and assert that the IP, subnet and gateway strings and update events match the previous behaviour. It should also cover a null retData slot.